Several identifiers in the code base contain a Cyrillic "с" where a Latin "c" is meant, for example the command-list field of the tree node view model and several "channel" names. They look identical but are different names, so searching, typing or referring to them by hand fails in confusing ways. They should use plain Latin letters, with behaviour unchanged.

In NodeViewData the backing field for CommandList is spelled with a Cyrillic first letter after the underscore. It is read by the CommandList getter, assigned in the constructor from TreeNodeCommandHolder.Instance.GetCommands(nodeData) or an empty list depending on insertCommandToContextMenu, and cleared in the finalizer. Everything compiles because each use repeats the same odd character. But anyone who types "_commandList" on a Latin keyboard gets a different, undeclared name, and text search misses the real field. The same mix-up appears elsewhere: constructor parameters named "сhannel" in ChannelReconnectServerTask and StartTranslatorProgressData (including their XML param docs and a code comment), and a _сhannels field in the client device class.

The fix is a rename to the Latin spelling at every use, not a new alias or wrapper, since the field is private and its declaration, getter, constructor and finalizer are all in this file. Parameter names in public constructors are a slightly different case: any caller that passes them as named arguments would need updating too, so I should probably search the project for that. Nothing about logic changes, so the check is that the solution still builds, and ideally a scan for non-ASCII letters inside identifiers to catch any remaining cases.